The headless host stops once it has entered the game server and left it. It cannot go on to fight a battle. I want to name a stage, such as 1-1, and have the host play that demo battle after entering the game. If no server is named, it should use the first listed one, so one setting is enough to run a battle end to end.

Today AfterServerList returns at once unless the list came back and an "enter" setting names a server. It then finds that server by id or name, connects, and runs frames until the connection drops, then briefly more. Nothing happens after that. The battle logic belongs beside this file as another partial of Program, so I declare a partial method, EnterBattle, and call it at the very end of the enter flow. If it is never implemented, the call simply vanishes.

The setting also has to work without --enter. When enter is null, a battle stage is named and the server list is not empty, I default to the first server's serverId. This check has to run before the early return, which still bails out when the list failed or no server can be picked. An empty list keeps the old behaviour. A failing battle has to show up in the process result, so the exit code is probably carried through a shared field rather than returned here. A test should pin down that the host enters the first server and then runs the named stage.